When a player tries to equip a skill on a hero and the skill's ability would push the hero past its energy cap, the equip is rightly refused. Yet the running energy total still grows, and the skill may already have been cleared from another hero and that hero saved. A refused equip should leave the energy total and other heroes' loadouts untouched.

Right now, when isUpHeroSkill is set, the handler calls ThisSkillIsEquiped first. That call may strip the skill from another hero and save that hero before any request goes out. Next it adds the skill's Ability to GetExcelLocalStruct.currentEnergy, and only then compares the total against HeroEnergy. If that comparison fails, nothing is sent, but the energy total stays raised and the other hero has already lost the skill. Each failed attempt inflates currentEnergy further, so later, valid equips can be refused too.

I'll work out whether the skill fits (currentEnergy plus Ability no greater than HeroEnergy) before anything changes. Only when it fits do I call ThisSkillIsEquiped with its side effects. When it doesn't fit, I still need isPutOn for the condition, so I compute it without side effects: it is true when the current hero, looked up by HeroConOutHeroStruct, has the skill in none of skill1 to skill4. The energy is added only inside the branch that sends the request. I could restructure ThisSkillIsEquiped itself, but it probably has other callers, so the energy check stays at this call site. A test should check three things. An over-cap attempt leaves currentEnergy unchanged and does not touch the other hero's skills. A skill that fits is still moved and its energy counted once. Exactly reaching the cap is allowed.